The extension-status check gives wrong answers. For Internet Explorer, the per-user Ext\Settings key is built from a user SID but never seems to be found. So the status is never read from NewInstallPromptCount or Flags. For the JSON preferences files, a file that lacks the "extensions" or "settings" node ends the whole lookup with NotFound when it should move on to the next file. Both lookups should report the real state.

The IE branch builds keyPath as "{sid}\Software\Microsoft\Windows\CurrentVersion\Ext\Settings\{bhoClassId}". It then passes Registry.CurrentUser to RegistryHelper.PathExists and RegistryHelper.Read. A path that starts with a SID only makes sense under HKEY_USERS. Under HKCU it resolves to a nested key that does not exist, so the "Ext - Settings found" branch is probably never reached. The fix is to use Registry.Users for the PathExists call and for both Read calls (NewInstallPromptCount and Flags). I keep the SID in the path instead of dropping it and staying on CurrentUser. The loop clearly iterates over users, and the process may not run as that user.

In the JSON loop, o.Property("extensions").FirstOrDefault() returns null from Property when the node is missing. FirstOrDefault on that null throws. The existing comment says this ends the method with NotFound, so the "== null / continue" checks after it never run. Indexing by name with o["extensions"] and extensions["settings"] returns null for a missing key. The existing continue then moves on to the next file, as the log messages already intend. I update the comment to say this. One edge case remains: if the node exists but is not an object, the JObject cast still throws. Tests should cover a preferences file missing "extensions" followed by a valid one, and a registry key under HKEY_USERS\{sid} with Flags set.